Two audio bugs need fixing. First, a sound effect and a background track that share a name collide: whichever loads first is cached and then played for the other, so music can come out as the sound effect. Second, when the audio player comes up again after a restart, the saved mute settings are not applied to the audio sources, so muted music can still be heard. Both should behave as the player expects.

Today `mAudioClips` is one dictionary keyed by bare clip name, and the sound path and the music path both read and write it with that bare name. The music path loads from "BGM/" + name but caches under the bare name. So if `PlayAudio` has cached a sound called X, a later `PlayMusic(X)` finds that clip and never loads the BGM asset. I could keep two dictionaries, but keying music by its "BGM/" path keeps a single cache and mirrors the load path. Sounds keep bare names. Failed loads are still not cached. The comment above the lookup in the sound path has to say this.

The mute problem comes from the awake code. `UpdateAudioSetting()` runs only inside the `sAudioSettingsHelper == null` branch. A new `AudioPlayer` that finds the static helper already set never pushes the settings onto its sources. I move the call out of that branch so it runs every time. Tests should check that a sound and a track with the same name resolve to different clips. They should also check that after a restart, with the static left in place, `MusicAudioSource.mute` matches the saved setting.